Several test classes answer modal dialogs with their own copy of the same loop: a timer that polls the open forms and feeds each modal one the next scripted answer. The copies have drifted. Some dispose the dialogs afterwards and some do not, and modal windows that are only closed and left for the finalizer fail under Mono. I want one shared way of driving modal dialogs that always disposes what it saw. The survey form tests' helper should use it and keep behaving as it does now, returning the same captions in the same order.

Right now `Modal` in SurveyFormTests runs its own `Timer` at 150 ms. On each tick it walks `Application.OpenForms`, keeps the forms that are `Modal` and not yet in its `busy` set, and records each one's caption. For a message box that caption comes from the `msgbox_text` field read by reflection, otherwise from `Text`. It then dequeues an answer. An `Action(Of Form)` is posted with `BeginInvoke`, `Nothing` closes the dialog, a string is typed key by key into a `frmTeclado`, and anything else fills the first TextBox and clicks OK/Yes. When `act` returns, it disposes everything in `busy`. TacticTests has a near copy that never disposes, and MainFormsTests has its own private `WhileModal` at 200 ms. `Db.WhileModal` already has the right shape, but it doesn't dispose either, so the Mono finalizer problem depends on which copy a test happens to use.

My plan is to make `Db.WhileModal` collect every modal form it hands out and dispose them after `act` returns, and to move the Mono explanation into its summary. Then the three helpers can all route through it. That is better than adding disposal to each copy, which is exactly how they drifted apart. The MainFormsTests private sub can go, and its call sites can call `Db.WhileModal` directly. Those call sites will then poll at 150 ms instead of 200, which should be harmless but is worth watching.

The part I need to get right in `Modal` is deduplication. `Db.WhileModal` passes every modal form to the callback on every tick, not only new ones. When an `Action(Of Form)` answer is posted with `BeginInvoke`, the dialog can still be open on the next tick, and without a guard it would be counted twice and would eat a second answer. So I'll keep the `busy` set and return early when `busy.Add(d)` is false. The old filter did the same thing inside the `Where`. `Modal`'s own dispose loop then becomes redundant, because the shared helper disposes what it saw. TacticTests has no such guard, but its callback always either clicks a button or calls `dlg.Close()`, so it should not see the same dialog twice. It does now gain disposal it never had.

For testing, the existing survey, tactic and main-form tests should pass unchanged and return the same caption lists. That confirms each dialog is answered once and in order. Running them under Mono should no longer produce finalizer failures from undisposed modal windows.